The menu item properties dialog does nothing at present. Opening it for a line of an event's menu gives an empty form, so there is no way to change how that item is treated. Users need the dialog to show the item's name and let them set whether it is marked differently, bought ready-made, used as a service, or left out of the printed menu. They also need to choose how the market rate is counted (inherited, an absolute value, or per plate) and to set the market rate and consumption weightage. The line's cost should follow the new values once they confirm.

Today the MenuItemProperties constructor takes an EventMenuItemInfo and a guest count and then does nothing with them. It does not call InitializeComponent, so the form has no controls and nothing is read or written. The class already has the flag constants, including MarketRateUnitRatePerPlate at 32 and DontPrintInMenu at 64, and the static helpers such as WillBuyThisItemReadyMade. I want the dialog to use those helpers rather than test bits itself, so the meaning of each bit stays in one place. The dialog needs a designer part with a label for the item name, four check boxes, three radio buttons for the market-rate unit, and two numeric boxes. In the constructor I keep info and guests in fields and fill the controls from info.Flags, MarketRate and ConsumptionWeightage.

On OK I don't rebuild the flags from nothing. info.Flags can carry bits this dialog never shows, such as an item being part of every menu, and those must survive. So I clear only the bits the dialog owns: the three check-box bits, DontPrintInMenu and the whole MarketRateUnitMask. Then I OR back what the controls say. "Inherited" means neither unit bit is set, so that radio button adds nothing. Then I write MarketRate and ConsumptionWeightage and call info.UpdateAccordingToFlags(guests), so the line's cost matches the new settings. That is why the guest count is passed in. Cancel writes nothing, so the line stays as it was.

There is one edge case. Setting a NumericUpDown's Value throws if the stored rate or weightage lies outside the control's Minimum or Maximum, so the designer ranges still need a look against real data. The MarketRateUnitIs… helpers should also leave exactly one radio button checked. A test should pin down several things. An unrelated flag bit is kept after OK. Choosing inherited clears both unit bits. Each check box toggles only its own bit. The cost changes with the new rate for the given guests, and Cancel leaves info untouched.